In RenvoiPer, the local that holds the computed month count has a crude, meaningless name. It appears throughout the method and makes the code hard to read and embarrassing to maintain. Please rename it to something that says what it holds, following the prefix style used elsewhere in the file. The method's behaviour and return value must stay exactly the same.

RenvoiPer takes the combo box text and, if it is non-blank and present in Items, uses its 1-based index. Otherwise it uses SelectedIndex + 1. That value is multiplied by the integer form of RecupPeriodicite(). A negative result is clamped to 1, and the last item, the whole-year entry, forces 0. The result is returned as a string. All of this runs through a single int local whose name is vulgar and says nothing about its content. The value is a cumulative number of months, so I'm calling it iNbMois. The "i" prefix matches the Hungarian style of sValPer and OPeriode, and "NbMois" fits the French naming of identifiers such as sValPer and RenvoiPer.

This is a pure rename. I'm deliberately not touching the logic, even though the comments point at quirks: RecupPeriodicite is converted raw, without the fallback to 1 applied in CreaPeriode, and the < 0 clamp only fires for a negative periodicity. Changing either would alter behaviour and belongs in a separate piece of work. The local is scoped to this method, so no other code needs to change. A quick regression check should confirm that the outputs are unchanged: the second item with quarters gives 6, the last item gives 0, and the no-selection case gives 0.